In the OS compliance endpoint (CheckOsCompliance), the local variable holding the usage-tracking id has inconsistent casing next to the Feature.OsComplianceFunction name it tracks. I want it renamed to proper camelCase so the code reads consistently with the rest of the codebase's style cleanup.

CheckOsCompliance calls _usageDataService.FeatureEnterEvent(Feature.OsComplianceFunction) and stores the returned id in a local named oscomplianceFunctionId. It later passes that id back to FeatureExitEvent with the same feature. The lowercase "c" breaks the word boundary that the enum member OsComplianceFunction makes explicit. That makes the name slightly harder to read, and it is easy to mistype when the code is edited. Renaming it to osComplianceFunctionId matches the feature name and ordinary camelCase.

This is a pure rename. Both the declaration and the single use in the exit call have to change together, or the build breaks. The surrounding logic, the comments and the result fallback stay exactly as they are. No behaviour changes, so existing tests should pass untouched. If anything is pinned down, it is that the id passed to FeatureExitEvent is the same value FeatureEnterEvent returned, for Feature.OsComplianceFunction.